When a task's vector data package is created from its data sources, it carries no data model. Rules that read the model from the task's second data object then find nothing, so an automatic check against a scheme loaded from file can't resolve the scheme's check classes against the task's data. A new task's vector package should carry the scheme's data model so the check works without any manual linking.

Today the loop over the task's data sources builds a VectorDataPackage with only a Name (the file name of the data value), the vector CheckObjectType and a DataLink to the DLG source. CheckObject stays null. According to the comment I'm writing, the rules read DataObjectLst[1].CheckObject to reach the data model. With nothing there, a scheme read from file has nothing connecting its check classes to the task's data, which is probably why the UI tests link each field's CheckClass.Workspace by hand. I'd rather fill CheckObject with task.Scheme.DataStruct at creation than add another linking step, because the rules already look there. I need to check whether DataStruct is ever null, and whether it is actually filled for schemes loaded from file.

The test scheme builder needs a real model: a CheckDataStruct containing DLTB, placed in a vector DataFolder of the catalog, followed by scheme.InitObject() so that DataStruct is populated before serialization. After that the manual LinkScheme helper goes away, and the J4/J5 tests should pass through the program's own path, with the null-valued errors for item 1001 ending up in the error mdb.